In the dress-up scene, picking a one-piece and then going back to separates leaves the outfit broken. Choosing a top does not bring the bottom back, and choosing a bottom brings back neither the top nor the bottom and leaves the one-piece on. Picking either a top or a bottom should switch the doll back to showing both and drop the one-piece.

Right now showshangyi activates xianshi_shangyi and deactivates xianshi_lianyiqun, but it leaves xianshi_xiayi alone. Its doc comment even says the bottom stays hidden after a one-piece. showxiayi only swaps the sprite name on xianshi_xiayi. So after a one-piece, which probably hides top and bottom, choosing a bottom changes an invisible sprite while the dress is still showing. I'll make both handlers do the same three things: activate top and bottom and deactivate the one-piece, then set the sprite on the slot that was picked. The other slot keeps whatever sprite it last had. That is fine, since it just shows again as it was. I'll also rewrite the comment to match.

Other controllers get the same treatment: the shoe handler in M3gameCenter and the shoe and sock handlers in m4gamecenter now reactivate their slots. A test should go one-piece, then a bottom alone, and expect the top and bottom active and the one-piece inactive. It should do the same starting with a top.